The marker scan treats the start of the chunk as a frame marker even when no marker is there, including when the data holds no markers at all. This risks decoding junk as a message. Only real marker positions should be processed, and resuming after an empty scan should still work.

The loop is a do-while that reads enumerator.Current before MoveNext has ever been called. For a typical int enumerator that first read is undefined. It is probably default 0, which puts cwindex at m_iChunkStInd, so a phantom marker at the chunk start is processed before any real one. If the enumeration is empty, that phantom is the only thing processed. Some enumerators throw on that first access instead. The fix is to advance first, turning the loop into a plain while (enumerator.MoveNext()) with the same body, so only real marker positions reach the frame code.

cwindex survives the loop, because the code after it resumes the next scan just past the last marker seen. With zero markers it has to come out so that "past the last marker" lands back at m_iChunkStInd. So I initialise it to m_iChunkStInd - codeWordSize rather than 0. I still need to check that the resume code actually adds codeWordSize. Tests should cover a chunk with no markers, where nothing is processed and the resume point is unchanged. They should also check that the first real marker is still handled.